The checkers rule code takes the opponent's color from a direction helper and names its move list after bitboards. This muddles helpers with move types and makes the code harder to follow. Color flipping should sit with color utilities, and the move list should carry a plain name.

In AmericanCheckersRules, HasCapture and AddCaptures get the opposing side from DirectionHelper.Opponent. Flipping a PlayerColor has nothing to do with diagonals or directions, so it belongs with color utilities. I call ColorUtil.Opponent in both places instead and leave the capture logic alone. The mask arithmetic, Forward(color) and the continuation functor stay as they are. Whether DirectionHelper.Opponent is still used elsewhere, or can be dropped, still needs a look.

Alongside this, the move list struct in Checkers.Rules becomes MoveList<TPiecePosition>. GameRules, its IRuleEngine generic argument, GetMoveIterator22 and the engine search alias all have to follow. The alias must fully qualify Checkers.Rules.MoveList, because the tests show an unqualified MoveList type already in use. Nothing should behave differently, so the new rules tests are the guard. They pin seven opening moves, capture-only move lists, a double jump counting as one move, crowning ending the move, and move order matching index order.